The WLAN Power vs Time measurement bar does not show which radio standard the measurement follows. Users want a cell on it that names the current standard and changes when the standard changes. Without it, they cannot see the standard without opening the setup keys.

The WlanPvT PvTViewContainer has a measurement bar, but nothing I can point to shows that it reports the WLANRadioStd parameter from the measurement's DataDictionary. So cell E2 probably shows nothing useful for the standard, or shows a stale value. The fix is for that cell to read "Radio: " followed by the standard's name. It should also refresh when the enum parameter's Value changes. Writing the text only once at build time would go stale as soon as the user picks another standard.

I want a test in the existing Session-based style that pins down both halves. First, read CellE2 before any change. The default standard is probably an IEEE-named value, so that reading should start with "Radio: IEEE". Then set WLANRadioStd to WLANRadioStandard.Ofdm11ac80MHz through IEnumParameter and read the cell again. It should now start with "Radio: Ofdm". I use prefix checks so the test does not depend on how every enum value is formatted.